Opening a workbook can end in outcomes that the open-outcome enumeration cannot express yet: the book is blacklisted, it is protected and authenticated, it is disabled after a connection prompt is cancelled, queries run, a pre-logon step applies, or no update happens. Callers need these reported, and the first three must be classed like today's failed checks.

Today `OpenOptions` ends at `ConnectionCredentialsNotEntered`. The switch further down returns true for `SecurityCheckFailed`, `DatabaseStatusCheckFailed` and `ConnectionCredentialsNotEntered`, and false for everything else. Any open path that meets one of the new situations has no value to return. It probably has to reuse an existing value that misleads, or fall back to a default. I append the six new values at the end of the enum so the numeric values of the existing members stay where they are, in case anything stores or compares them. I could add a separate flag next to the enum, but the existing switch already groups outcomes by kind, so the grouping stays in one place.

The blacklisted, protected-authenticated and disable-after-cancel outcomes join the true group, because they stop normal use of the book in the same way the existing failures do. Run-queries, pre-logon and no-update are not stopping conditions, so I leave them on the default false path. Other switches or message mappings over `OpenOptions` probably need a look for the new values. A test should pin down that the switch returns true for the three new blocking values, false for the other three new values, and unchanged results for the old members.